In the car form, typing a letter on a cell of a grid such as the fuel-tank grid does not start editing that cell. Windows Forms instead treats the letter as a mnemonic and can run a button on the form. For example, pressing "s" can trigger "&Smazat auto" and delete the car. A typed letter should open the cell's editor holding that letter, and it should never run a form button.

When a key reaches the grid as a WM_CHAR, the message loop first passes it through PreProcessControlMessage. If the grid does not claim the character as input, the dialog-char path probably walks the form's mnemonics. Without Alt, a plain "s" then matches "&Smazat auto" and clicks it, so the grid's own handling never sees the letter. The fix probably belongs in the grid control: it should tell Windows Forms that printable characters are its input, through IsInputChar or the dialog-char processing. I would not strip the ampersands from the buttons. That would hide the problem on one form, the grid is reused on other forms, and Alt mnemonics should keep working. I still need to check how the grid currently starts an edit on a keypress, so that the typed character seeds the TextBox editor instead of being lost.

The test should drive the same path the message loop does. It selects cell (1, 2) of gridNadrz with GridTests.Click and builds a WM_CHAR (0x102) for 's'. It calls PreProcessControlMessage, and only if that does not report MessageProcessed does it hand the message to WndProc. After Application.DoEvents, it asserts that the grid holds a TextBox editor whose text is exactly "s". The Grids checks that follow on the same form still run afterwards, which would fail if the car had been deleted.